Code across the games reaches shared managers such as LocManager, SoundManager, LobbyManager and LoginManager through a generic singleton accessor with the unclear name RenteZo. Nothing about that name says what it is, so it is hard to read, search for or explain to new contributors. We want every caller, starting with the Game21 spin button's caption loading, to use the clearly named MonoSingleton accessor instead. Behaviour must not change: buttons, history pages and the lobby game check should show the same localized text and act exactly as before.

In the Game21 spin button, both `Init` and `RefreshDes` fill six caption fields: `_spinTopDes`, `_spinBotSortDes`, `_spinBotLongDes`, `_stopTopDes`, `_stopBotSortDes` and `_stopBotLongDes`. Each one is a separate call to `RenteZo<LocManager>.GetInstance().GetText(...)` with one of the `KEY.KEY_GAME17_BUTTON_*` keys. After loading the text, both methods set `_enClickStatus` back to `UIGame21SpinButton.ClickStatus.SortStatus` and call `SetStyleStopCanNotClick(UIGame21SpinButton.ButtonStatus.Defalut)`. `RefreshDes` also calls `SetShowLongShow(false)`. None of that logic is the problem. The only problem is the accessor name `RenteZo`, which tells a reader nothing.

The same pattern turns up in many places. The Game18 spin button loads its captions the same way and also plays its click sound through `RenteZo<SoundManager>`. The Game6 history entry builds its labels through `RenteZo<LocManager>`. `InfiniteLoopView` checks the current game through `RenteZo<LobbyManager>` and the enabled game ids through `RenteZo<LoginManager>`. Other files follow the same pattern as well. So this is a rename across the whole project, and this file is one part of it.

I could keep `RenteZo` and add a forwarding type or a using alias with the new name. That would make for fewer edits, but it would leave two names for one thing, and the unclear one would live on in every file nobody touched. Replacing `RenteZo<T>` with `MonoSingleton<T>` at each call site keeps one name everywhere. I am deliberately not pulling the repeated `GetInstance()` lookups into a local variable. Doing that would mix a refactor into a pure rename and make the change harder to review. The keys stay the same too, including the `KEY_GAME17_*` keys this Game21 button uses, and the reset of the click and button status is left as it is.

What needs checking is whether `MonoSingleton<T>.GetInstance()` really behaves like the old accessor. That covers whether it creates the instance on first use, when it does so, and what it returns before the manager has woken up. It probably does, but I still need to look before I trust it. If the timing differed, `Init` could read captions before `LocManager` has loaded its tables. `RefreshDes` matters in the same way after a language switch.

Every remaining reference to `RenteZo` has to move in the same pass, and that includes the files not covered above. After that the old type can go, or at least stop being used. A project-wide search for the name should come back empty. Compiling the game scripts will catch any call site I miss, as long as the old type is removed.

A test should check that after `Init` all six caption fields equal what `LocManager.GetText` returns for their keys, and that `_enClickStatus` is `SortStatus`. A second test should switch the language, call `RefreshDes`, and check that the captions show the new language while the button goes back to short mode with the long caption hidden. Matching checks for the Game18 button's click sound and for `InfiniteLoopView`'s check for a game that is already running would confirm the other call sites behave the same.